In BelongLayoutGroup, the variables that hold how far a page sits from the centre page have unclear names: `_elementDefab` in the initial layout loop and `eleDefabs` in the recentring loop. Anyone reading the carousel code has to work out from context that these hold the absolute index offset from the centre. That offset drives scale, draw order and whether a page collapses to zero scale, so misreading it is easy and costly. I'd like the names to say plainly that they are distances from the centre. Layout, scaling and sibling ordering must behave exactly as they do now.

Both loops in BelongLayoutGroup compute one quantity. The initial layout loop runs from 0 to ShowCount. It takes `Mathf.Abs(i - _halfCount)` and stores it in `_elementDefab`. That value lowers the sibling index from a base, which is either the centre's sibling index or 100 depending on whether the centre has been reached. It also shrinks the scale by `Pantograph` per step. The recentring loop over `_showTrans` takes `Mathf.Abs(_showTrans[i].Index - cen)` into `eleDefabs`. Any page with that value above `_halfCount` goes to `Vector2.zero`. Otherwise it is scaled down by `Pantograph` times the value, and every page, collapsed or not, is sorted below `_preTran` by the same amount.

The only problem is the name. "Defab" tells the reader nothing, and the number is simply how many slots a page is from the centre. The existing comments already describe pages as "further out", so "distance" matches how the code is explained. I will rename `_elementDefab` to `_elementDistance` and `eleDefabs` to `eleDistance`, keeping each loop's existing prefix style. I am not merging the two loops into a shared helper. They differ in their base sibling index and in the zero-scale cutoff, so a pure rename keeps the change reviewable and carries no behavioural risk.

Every use has to change together in each scope. In the first loop that means the two `SetSiblingIndex` calls and the scale vector. In the second loop it means the `> _halfCount` comparison, both scale components and the `SetSiblingIndex` call. Both variables are locals, so nothing outside these loops can refer to them. I should still search the file for any leftover `Defab` spelling, in case a comment or debug line mentions it. The edge cases are unchanged by design. A page exactly `_halfCount` away still gets a scaled, non-zero size. Only pages strictly beyond `_halfCount` collapse, and slots past either end of the children are still skipped.

Because this is a rename, a test would only confirm that behaviour is identical. One check is that after initial layout with a given ShowCount and centre, each child's localScale equals 1 minus Pantograph times its offset, and sibling order falls with distance from the centre. Another is that after recentring, a page more than `_halfCount` from the new centre has zero scale. The code compiling, and these values matching what they were before the rename, is the real acceptance bar.